When an Admin record is inserted or updated, the regdate value goes into the SQL text in whatever DateTime format the current culture uses. On machines with non-English regional settings, the database can fail to parse that text or read the date wrongly. regdate should be stored the same way no matter how the machine's culture is set.

The insert and update methods for Admin build their SQL with string.Format. String fields go through Escape_Sql and stamp_image is a parameter, but regdate is passed to the formatter as a raw DateTime. It therefore becomes text through the current culture's default ToString. Under some cultures that gives day-first ordering, localized AM/PM markers or different separators, which OleDb/Access may reject or misread. The fix is to format regdate explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture. That needs a System.Globalization using, and the method comment has to stop saying the value follows the current culture.

Turning regdate into an OleDbParameter, as stamp_image already is, would be cleaner. But these queries are built by text formatting throughout, and the parameter approach would mean reworking the placeholder numbering in two long statements. I'm keeping the change narrow for now. Whatever quotes or delimits the placeholder in the SQL template still needs a check, to be sure the new string lands correctly in both statements. A test should run insert and update under a culture such as de-DE or ko-KR and assert that the stored regdate matches the input, including the time portion.